Filtering a sequence of rich text elements is awkward because a plain element-by-element filter can keep a start element while dropping its end, or drop a parent while keeping its children, which breaks the nesting. I want to decide on each top-level element and have everything inside it follow that decision.

A rich text sequence is flat, but elements marked IsStart open a nested range that a matching IsEnd element closes. Filtering with a normal Where tests every element on its own, so the result can easily end up unbalanced. I am adding an extension method alongside the other helpers in this static class that tracks nesting depth. The predicate runs only at depth zero, and its answer is kept until that element's range closes. The depth update happens after the test and before the yield, so the closing end element, reached while depth is still one, shares its start element's fate. A top-level element that is neither start nor end is simply tested by itself. Input with an unmatched end would push the depth below zero, and after that nothing is tested until the depth returns to zero. I assume well-formed input and will not guard against it.

Separately, GetBestMatchingForCurrentLanguage becomes an extension on ReadOnlyCollection of element sequences, probably so callers can chain it with this filter. Tests should cover several cases: a nested block kept whole, the same block dropped whole, a standalone element between blocks tested alone, and inner elements never reaching the predicate.